When a video is selected or the selection is cleared in the remote diagnosis view model, the player's path binding does not reliably update. It only picks up the new Url if it happens to re-read it after SelectVideo changes. The bound Url should refresh whenever the selection changes.

In the SelectVideo setter, a non-null value sets IsSelectVideo to true and assigns Url from GetVideoPath on the RecordVideo. A null value sets IsSelectVideo to false and Url to null. The only notification raised after that is for SelectVideo. Url is assigned here and raises no change notice of its own, as the existing comment says. Anything bound directly to Url therefore keeps the stale path. It only updates if it re-reads Url as a side effect of the SelectVideo change.

The fix is to raise a Url notification in this setter, after the if/else and before the SelectVideo one. That covers both branches: the null case clears the player, and the non-null case loads the new path. I'd rather not turn Url into a notifying property. Its setter probably lives elsewhere and other assignments could start firing too. I also rewrite the comment so it no longer claims Url raises nothing. A test should select a video, then null, and check that a Url change notice fires each time with the expected value.